The mm-to-dots converter gives wrong results or returns nothing when the machine's culture uses a comma as the decimal separator, for example "10.5" may fail or be misread. It should parse and format numbers the same way on every machine, so label dimensions stay correct everywhere.

Right now the converter reads args[0] and args[1] with Single.TryParse using the current culture. It then formats dpi with a culture-sensitive ToString before handing it to MmToInch. The result from MmToInch is already parsed with CultureInfo.InvariantCulture. So on a comma-decimal locale, "10.5" either fails or gets its dot taken as a thousands separator. A fractional dpi would also be written as "203,5", which MmToInch probably reads under its own rules, and that still needs a look. The fix is to use the invariant culture at every step, so the values round-trip consistently.

I will parse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, so inputs like "1,000" are still accepted. I will also format dpi with InvariantCulture. The null return for missing or unparseable arguments stays the same. Tests should run under a culture such as de-DE and check that 10 mm at 203 dpi gives 80. They should also check that a dotted decimal input parses and that garbage still returns null.